The test suites each collect the starting base's ticket generator in their own way. The waits differ, one advances a frame and others don't, and the object paths differ. The building tests wait only one second, though the generator is full only two seconds after it last emptied. Every suite should collect the same way, so the generator is full when clicked and results don't depend on timing.

Right now the building job tests have a private Collect that sleeps 1000 ms and then clicks BuildingContainer/TicketGenerator1(Clone). The cards tests have their own Collect that sleeps 2100 ms, runs Engine.Frame(0.05f) and clicks the same path. Their comment notes that the generator holds 1000 tickets after two seconds. The battle and attack tests sleep 2100 ms inline and click just TicketGenerator1(Clone), with no frame stepped. So the building tests probably click a generator that isn't full yet. That may not break them today, but it means the collected amount, and whatever save it triggers, depends on wall-clock timing. The other copies only drift a little from each other, and that drift is the kind that causes intermittent failures.

I'll put a single public Collect on the shared Scenes helper and use the cards version as the model: sleep 2100 ms so the two-second fill has passed, step one frame so the game sees the elapsed time, then click the full BuildingContainer path. I'm choosing that version because it is the one already asserted against: D1 expects exactly 1000 tickets and 20 XP. Then I'll delete both private helpers and replace the inline sleep-and-click code in the battle and attack tests. The attack and battle tests already expect 1000 tickets, so their assertions still hold. In the building tests, B1, C5 and the bottle-removal test only need the collect to happen and the save that follows. That test waits up to 10 for the save count to rise, so a fuller collect should not hurt it. Tests should keep pinning down that one Collect gives 1000 tickets and leads to a save.